The board-building code is hard to read and easy to break. The tile colour in the checkerboard is set with bare numbers (2 and 1), so a reader has to know what each number means. The vertical offset variable is named as if it were an x position. Each row-building loop fills a local list that nothing ever uses, and the tile lookup methods spell their x parameter differently from their y parameter. I want these cleaned up so the code says what it means, with no change at all to the board that gets generated or to how tiles are looked up.

The board is built in four nearly identical loops: one main loop that picks a world per tile from `CChunkManager.Inst.GetWorld`, and three extra loops with `j` from -10 up to `_map_width + 10` and a fixed world of 1, 2 or 3. Each loop makes a `rowObject`, instantiates tiles at `(j, xPos, -i + (_map_lenght - _map_start))`, colours them in a checker pattern with `SetType(2, world)` or `SetType(1, world)`, and adds a `CTileTable` to `rowTable`. Each also creates a `List<GameObject> row` and adds every tile to it, but the list is local and nothing reads it. Only `rowObject` goes into `_map` and only `rowTable` goes into `_mapTable`, so the list is pure noise and a small extra allocation per row.

The variable called `xPos` is passed as the second argument of the `Vector3`, so it is the height, not x. I'll rename it `yPos` in all four loops. The bare 2 and 1 in `SetType` are tile types. The tile class exposes named constants, `CTile.BLACK` and `CTile.WHITE`, and I'll use those. Before I swap them in, I need to check that `BLACK` really equals 2 and `WHITE` equals 1. If they were reversed, the pattern would flip and every later check that depends on tile colour would change. I'm using the existing constants rather than adding local ones in `CBoard`, so the tile class stays the single place that defines what the types are.

In `GetTile` and `GetTileTable` the first parameter is `aTilex` and the second `aTileY`. I'll rename the first to `aTileX` so the pair matches. It's a source-only change for positional callers. Any caller that passes it as a named argument (`aTilex:`) would stop compiling, so I'll search the project for that before renaming.

In `CheckForTiles`, `rowPosition` is set from `_map[0].transform.position.z` at the top and again after the row is reinserted. As far as I can tell, only `tileinRow`, which comes from the first child's z, is used in the log and the comparisons. The comment in the main loop explains why: the row object stays at the origin and each tile carries its own world z, so the row's position says nothing useful. I'll confirm there are no other reads in the method, then drop both assignments. The compiler will tell me if I missed one.

I'm deliberately not merging the four loops into one helper, even though the duplication invites it. That would be a structural change with more room for subtle differences, for example the main loop's per-tile world and its extra height handling versus the fixed worlds and wider range of the others. This pass should only rename and remove dead code. The checker conditions, the `(int)` casts into `CTileTable`, and the positions all stay exactly as they are.

A test should pin down that nothing observable moves. After generation, each tile at a given `(i, j)` should have the same type as before, with 2 where `j` and `i` are both even or both odd and 1 otherwise, including negative `j` in the extra loops. Tiles should sit at the same positions, and `_mapTable` should hold the same entries. `GetTile` and `GetTileTable` should return the same results for hits and misses. `CheckForTiles` should still log and recycle rows at the same z thresholds.